The hasher has three problems. It cannot hash a file that another program holds open for reading; it should, as long as nothing is writing to it. After hashing a missing path throws, the same hasher stays locked, so every later call fails with a lock error; a failed call should leave the hasher usable, both the synchronous and the async one. Reading a truncated hash listing, such as a file entry with a name but no hash, must end with the part that was read and a logged error, not hang. A tree written out should also read back identically under Latin-1.

Today `HashFile` opens each file with `fileInfo.Open(FileMode.Open)`. That overload asks for read/write access with no sharing, so it fails when any other handle is open on the file, even a plain reader. Hashing only needs to read. I will open the file for read only and allow `FileShare.ReadWrite`, so another reader, or even a writer, does not block the hash. I choose that over `FileShare.Read` because the hasher should not be the one that refuses to coexist. A missing file still throws `FileNotFoundException`, because the mode stays `FileMode.Open`.

The lock bug is in `Hasher.Hash` and `HashSynchronous`. Both set `_isLocked = true` and clear it only on the last line before returning. If `File.GetAttributes(path)` throws for a missing path, or hashing throws partway, `_isLocked` stays true for good. The current test hides this by calling `new Hasher()` for the missing-path check. Clearing the flag in each catch site would be fragile. I will wrap everything after setting the lock in try/finally. In the async method the finally runs after `await task`, so the lock also holds while the pool thread is still hashing. The tests should reuse the same hasher for the missing path, check `IsLocked` is false after both the sync throw and the async throw, and confirm the async one surfaces `FileNotFoundException`.

For text extraction, a listing whose last line is `f\tname` with nothing after it probably runs the parser past the end of its input. That input needs a look in the extraction code. Whatever the fix there, the test should not depend on it being correct to finish. I will run `ExtractFromString` inside `Task.Run` and fail if it does not finish within a timeout. Then I will check that the root "r" is still returned, and that the log contains a known parse exception, with `EndOfStreamException` now accepted alongside the existing two.

Finally, I want a round trip through `ToFileString` and `ExtractFromString` using `Encoding.Latin1` to match the original tree string. That pins down that the format does not quietly depend on UTF-8. In the update test, I will hold `a.txt` open with a read-only stream that allows shared reads while hashing. The expected task list and `Progress` of 1 must stay the same.